From the guild lobby, a player cannot act on their own membership. A member has no way to leave the guild, the master cannot disband it, and the master cannot edit the guild notice from there. The lobby should offer these. The master gets a notice-edit entry and a disband entry. A member gets a leave entry. Visitors get neither. Leaving or disbanding must ask for confirmation first. Once the player's guild standing changes, the lobby should not stay open showing stale data. It should hand over to whichever guild screen fits the player's new state.

Today GuildLobbyGUI wires up a fixed set of buttons: manager, attendance and close. In UpdateGuildInfo it toggles them by GuildUserType. The manager button shows for Member or Master, and attendance shows for anyone except VisitMember. It already listens to OnPostAfterReqGuildInfoEvent, OnGuildNotice and OnGuildLobbyCloseEvent. Nothing in the lobby lets the player edit the notice, leave or disband. It also does not react when the player's guild state flips underneath it.

I'll add two serialized buttons, uiNoticeButton and uiLeaveButton. Like the others, they get hooked and unhooked via UIEventListener with null checks, so a prefab without them still works. Their visibility and captions belong in UpdateGuildInfo next to the existing role checks, so they refresh whenever guild info comes back. The notice button shows only for Master and uses the GuildWriteTitle text. Clicking it raises the Create GUI event for GuildWritePopupGUI and opens that window. The leave button shows for Member or Master, so visitors never see it. Its caption is GuildDisbandButton for the master and GuildLeaveTitle otherwise. I'm using one button whose meaning depends on role rather than two separate buttons. The master can't simply leave, and one slot keeps the layout stable.

The click on the leave button reads guilduserinfo.userType at click time and asks through AlarmManager.AlarmClientMessageSelectType. The master sees GuildDismissComfirmMessage and a member sees GuildAskLeaveMessage. Each answer handler returns unless the result is OK, so cancelling sends nothing. On OK, I register a directing event with GuildSystemManager before sending anything. That is OutGuildMember for leaving and GuildDisband for disbanding, carrying a GuildReserveEventData that holds the guild name from GetGuildName. Then I call NetworkManager.SendMemberLeave with the guild_idx, or SendDisbandGuild. The event is registered first so the follow-up popup has the guild name ready whenever the reply is handled. That popup is presumably the negative direct popup, which raises OnCloseEvent that the lobby waits on before showing the attendance reward. Which popup actually appears needs a look on the manager side.

Once the server confirms, the lobby would otherwise keep showing a guild the player no longer belongs to. I'll subscribe to OnGuildOpenLobbyEvent using the same remove-then-add pattern the other events use, and unsubscribe in the matching teardown. The handler closes the window and calls GuildSystemManager.OpenGuildMenuType, letting the manager decide which screen fits the new state. I considered refreshing the lobby in place, but the member list, mark and buttons all assume membership. Reopening through the manager is simpler and matches how the guild menu is entered anyway. The handler takes a GuildUserType but doesn't need it, because the manager already knows the state.

Elsewhere, GuildNoticePopupGUI is being reshaped into the notice/intro edit popup, and GuildNagativeDirectPopupGUI is becoming a standalone WindowGUI. The prefabs need the two new buttons assigned. I should also confirm that GuildWritePopupGUI is registered in the lobby window set, and that the string keys exist in the guild text table.

Tests should open the lobby with a known guild and a chosen master id, then check several things. A member sees the leave button captioned for leaving and no notice button. The master sees the disband caption and the notice button. A visitor sees neither. Pressing leave and then OK should leave a pending member-leave request whose packet carries guild index 77. Pressing leave and not confirming should leave no request. After the reply is fed back, the lobby window should be closed and the guild menu reopened.